The statement converter still refers to several helpers by opaque placeholder names. In the ConvertStatement signature the block stack is typed as a list of `_g1707`. The text after the Set keyword is pulled out with `_g1749._g1783`. A reader can't tell from these names what the block stack holds or what the extraction helper returns. Other files in the converter are being moved over to readable names from the LorriVik namespace. This file should use the same readable names so that it is consistent with them and easier to maintain.

Right now ConvertStatement takes a `List<_g1707>` for its block stack. Its two Set-keyword branches fill `extractedText` through `_g1749._g1783(line)` and then cut the line after the first Set keyword. The first of those is the bare keyword form, and the second runs after the modifier has been rewritten. The behaviour is fine, but the names hide it. The companion renames elsewhere point to `_g1707` as the node/context entry kept on the block stack, now `NodeContext`. They also point to `_g1749` as the general helper class, now `cGeneral2`, where `_g1783` pulls out the first parameter name, `GetFirstParameterName`. Those types live in the LorriVik namespace, so this file needs a `using LorriVik;` directive like the other files.

I'm keeping this a pure rename. Both call sites keep the order their comments insist on: first extract from the full line, then find the Set keyword with `IndexOfInCode` and truncate. Swapping those two steps would lose the text after the keyword. The parameter list of ConvertStatement stays the same apart from the element type. Every caller that builds or passes the block stack has to name the type the same way. I still need to check those callers and the other files in the partial class `_g2024` so that nothing still refers to `_g1707` or `_g1749._g1783`.

Since behaviour shouldn't change, the test is a regression check. Converting property setters in both forms, the bare keyword and the modified one, should give the same output as before. The extracted parameter name should match too, and nested block handling that goes through `blockStack` should still work.